The column steel position values have been renamed to follow the schema-style names (TOP, BOTTOM and so on), and the column steel section export still checks for the old Center value. It needs to match the renamed values so the project builds. Column sections must still export correctly, with each steel entry producing its own record.

Today the column steel exporter loops over `modelStb.Steel`. An entry whose `Position` is `StbSecSteelClm.EnumPosClmSteel.Center` becomes a `Db049_AspModelSectionColumn` record. Every other position becomes a Db047 record, and all of them share the same section number. The position enums are being renamed across the project to schema-style uppercase names. The brace side now uses ALL, BOTTOM, CENTER and TOP, brace kinds become VERTICAL and HORIZONTAL, and RC column kinds and corner bars change too. So the old `Center` reference here probably no longer resolves.

I map the Db049 case to `BOTTOM` rather than to a same-spelled value. It is the renamed column-steel value that should take the role the old Center entry had, but I still need to check this against the enum definition and the ASP import side. The loop structure and the shared section number stay as they are. A test should feed a column with a BOTTOM entry and a TOP entry, then check that exactly one Db049 record and one Db047 record come out, both with the same section number.